The helper that answers the "Save As" dialog in grid tests is private to the grid menu tests. Other test classes that save through a dialog cannot reuse it. It also only finds the file-type box when an entry starts with "Excel", so dialogs with other filters break it. Make it shared across test classes, working for any file-type filter, with Excel xlsx as the default choice.

Today the grid menu tests hold a private shared SaveAs(file, kind). It waits with OnNext for the form titled "Save As". It collects the plain ComboBox controls and picks as the filter box the one whose items start with "Excel". It sets that box's SelectedIndex to kind, puts the file path into the other box, and presses "Save". Because it is private and keyed on "Excel", nothing outside that class can use it, and a dialog whose filters read differently would fail on First. I'll move it into the GridKit module as a public Sub, next to AnswerBox and the other dialog helpers. I'll make kind optional with a default of 0, since most callers want the first filter. I'll match the filter box on any item containing "(*.", the pattern of a filter description, rather than an Excel-specific prefix.

The busy-file call site then becomes SaveAs(busy). The other callers inside the export test still pass 0 or 1, and that keeps working. An edge case: if a file-name history box ever listed something containing "(*.", the wrong box could be chosen. That seems unlikely. The existing export test should still pin down both the xlsx and xls output and the "in use" message.